The tests cover frame scanning and PDF naming, but nothing checks the last step of single-drawing PDF production. After the check, merge, upload and attribute save, the drawing's frames must be printed and the resulting PDF stored in PIMS against that drawing. I want a test proving that this step records no failed operations, that the PIMS record for the drawing carries the expected PDF entry, and that the stored file really is a PDF. A regression here would silently leave drawings without their PDFs.

The existing tests build a drawing with NewDrawing and AddFrame, scan it with DrawingOperation.ScanFrameElements, and assert on the PDFInfo that results: the per-sheet names in PrintInfos and their file paths. They stop before anything is printed or uploaded. So the path that ProducePDFSingle takes after its earlier steps, which ends in DrawingOperation.ProduceAndUploadPDF, is not covered at all. I add a fact that builds one A1 frame with SCALE and NUMBER attributes, calls Begin for DRW010101, constructs a PDFInfo by hand, and calls ProduceAndUploadPDF with that single info.

I assert on what PIMS actually holds rather than on the intermediate objects. First, OperationResults for DRW010101 must have an empty FailOperations list, so a swallowed error cannot pass. Then I load PimsData.xml under Install.Store's Pims folder with XmlDocument and select the PDF node under the Drawing whose ID is DRW010101. Its text must equal info.Pdfxml. Its FileStoreIDs attribute must point to bytes that start with "%PDF"; I read them through PimsService.GetFileBytes and GetFileSize. This is why System.Xml and System.Text become imports.

The drawing name includes "◎" and the project name is Chinese, so the test also covers non-ASCII paths and titles. I still need to confirm that the fake PIMS store and the printing stub in the test install actually write a real PDF and persist PimsData.xml. The other changed files probably supply that support.